The file-finder engine's WMI connections to remote machines ask for every privilege the supplied user holds, though searching drives for files of one extension only reads file listings. The search code is also hard to follow because of misleading names: a flag called "in function" that means "searched", a string named like a double, a directory entry called "user" that is the domain, and a needless temporary drive variable. I want remote connections to stop enabling privileges, and the domain-lookup and search code tidied so the names say what they hold. Search results, events and return values must not change.

Today the engine does three things that matter here. It builds a host list from the directory by reading "dnshostname" from RootDSE and searching that domain for computer objects. It connects to each remote machine through a ConnectionOptions that sets username, password, impersonation, authentication and EnablePrivileges = true. It also runs CIM_DataFile queries per drive in SearchLocalMachine and SearchNetworkMachine, raising a file-found event and adding a table row for every match. The same ConnectionOptions setup appears in two places: one earlier in the file, probably a connection or reachability check, and one inside SearchNetworkMachine. Both set EnablePrivileges.

Enabling privileges is the one real behaviour change I am making. The engine only queries CIM_DataFile for Drive and Extension and reads FileSize and Name. None of that needs special privileges turned on for the call, so asking for all of them gives the connection more than the job needs. I am dropping the line in both places, not only in the search method, so the two connection setups stay the same and a machine that passes the first step behaves the same way when the search runs. Impersonation and authentication stay as they are. SearchLocalMachine builds its ManagementScope without ConnectionOptions, so this does not touch it.

The rest is naming. In SearchLocalMachine blIsInFunction and in SearchNetworkMachine blIsNetworkMachine both hold "the drive loop completed", so each becomes blIsSearched. The existing comment already says true means the loop finished, not that every drive succeeded, and the new name fits that better than either old one. dblFileSize is a formatted string, so it becomes strFileSize. I keep dbFilesize, the double, as it is, so the two are no longer easy to mix up. The collections ObjMgmtCollection and ObjMgCollection drop their leading capital to match the other locals. In the network method the loop variable becomes strDrive, as in the local method, and strDriveToSearch goes away because it only copied drive. In the domain lookup, userDir becomes objRootDse and objUser becomes objDomainEntry, since neither is a user. strHostNames holds one entry name such as "CN=HOST1", so it becomes strEntryName. DirectoryEntry.Name is already a string, and the split element is too, so the extra ToString calls go.

I considered folding the two nearly identical search methods into one helper, and also wrapping the searcher and collection in using blocks in place of the repeated Dispose-and-return blocks. Both would be larger structural changes that alter control flow around the stop checks. I am keeping this pass to names plus the privilege flag so it is easy to review.

Edge cases stay where they were. When RootDSE has no dnshostname, objDomainEntry is still null and the DirectorySearcher gets null, just as before. Every m_blStopFlag check still resets the flag, disposes what it disposed before, and returns the flag variable, which is false at that point. The event is still raised before the row is added. The size is still divided by 1024 three times and formatted with "0.00".

A test should confirm that searches produce the same rows and events as before: machine name, file name, path, and a size string in "0.00" form. SearchLocalMachine and SearchNetworkMachine should return true after the drive loop and false when a stop is requested partway through. A remote search with valid credentials should still connect and list files now that privileges are no longer enabled. The directory host list should still come back as upper-case names taken from after the '='.